The SeadragonDeepZoom image code carries small bits of clutter that make it harder to read. Two loops over `m_subImageList` keep a counter that is never used. The single-image setup names a width and height as if they were positions. Nearby code mixes float and double literals and builds throwaway locals only to return them. I want these cleaned up so the code says what it means, with rendering and behaviour left exactly as they are.

In the teardown path, the loop that deletes each `MultiScaleSubImage` scene node declares `int i = 0` and increments it on every pass, but nothing ever reads it. The update method has the same pattern: it increments `i` while calling `item.Update()` on each sub-image. Both counters are dead, so I remove them and keep the loop bodies (`DeleteNode` and `Update`) unchanged.

In the single-image branch, `posX` and `posY` are `sz.X` and `sz.Y` divided by the longer side. They are normalized sizes, not positions. They feed `SizeSpringX` and `SizeSpringY`, and they are used to compute the centering offsets `(1.0 - size) / 2`. I rename them `sizeX` and `sizeY`, which makes it clear that the centering math is correct. The arithmetic stays the same. When the image is wider than it is tall, sizeX is 1 and centerX is 0; when it is square, both sizes are 1 and both centers are 0.

Elsewhere I make matching small edits. In the sub-image size callback, `1.0f / newValue` becomes `1.0 / newValue`, so the whole expression stays in double. The old float literal converts exactly to 1.0, so the result should not change. Two camera methods return `new Point(...)` directly instead of going through a temporary. None of this alters behaviour, so there is no new test to write. Existing rendering of single images and collections should look identical, and that is what I would check.